The scene tests force the app back to "not initialised" before each test by writing to a static property through reflection. A real program never does that, because the app is initialised once per program. The tests should drop this hack and run against the state the app actually has. They should still know when a scene's start reports initialised, and check that the configuration has been read by then. The prompt test should also cover a prompt handler created after initialisation, such as one in a later scene, and confirm it shows the prompt straight away.

Right now the `SceneTest` constructor uses reflection to set `ApplicationInitialization.IsInitialized` back to false. `StartScene` then runs frames until `IsInitialized` is true and the game is `WaitingForPlayer`. That is a fake: it pokes a property the API does not let callers set, and it makes every test look like a fresh program. The path where initialisation has already happened, which is what a second scene meets, is never tested. The test gives no sign that the prompt handler copes with being created after the app is ready.

I will remove the reset and have `StartScene` subscribe to `ApplicationInitialization.InitializedEvent` before it creates the scene. The handler records that initialisation happened in a local flag, and whether `PluginManager.IsPluginManagerReady` was true at that moment in a protected field. `RunUntil` waits on that flag instead of the static property, and the handler is unsubscribed afterwards so it cannot leak into other tests. This probably relies on the scene's start raising the event, or the event firing for late subscribers, even when the program is already initialised. I need to check that against `ApplicationInitialization` before relying on it, because otherwise `RunUntil` never finishes.

The prompt test becomes `PromptAndConfigGestureTests`. First it asserts that the configuration was read when initialisation was reported, since the ordering is the point. Next it cancels whatever dialog the scene itself opened. Then it creates a new `PromptHandler` game object after initialisation and runs one `Host.Frame()`. At that point the "New game" prompt with "Later" and "Show me" should appear immediately. This pins down the late-handler case, while the scene's own handler covers the early one.